The extended operator list used for security exceptions and filters offers "Not in lookup" alongside "In lookup". That choice should no longer appear there. Only the regular search operators plus "In lookup" should be offered, so users are not shown an option we do not want to support.

GetExtendedSearchOperators returns searchOperators concatenated with two lookup entries, "In" and "NotIn", and builds a new list on each call. Any dropdown bound to it for security exceptions and filters therefore offers "Not in lookup". The goal is to stop offering that option. The simplest way is to drop the "NotIn" entry from the concatenation and keep "In". GetSearchOperators and the shared searchOperators list should not change, because the lookup operators were never part of the shared list. I will also update the summary comment so it names the single lookup operator.

Saved security exceptions or filters may already store "NotIn". I still need to check how the consumers resolve an operator value that is no longer in the list, and whether any evaluation code still handles "NotIn". A test should check that the extended list equals the search operators followed by exactly one "In" entry, with no "NotIn".